The bounds calculation for the Horizontal and Vertical cases in this Core.UI mesh effect is cluttered with throwaway locals. Vertex zero is copied twice just to read one coordinate, and each loop iteration copies a whole vertex into a temporary. The code should read more directly while computing exactly the same left/right and down/up extents.

Right now the Horizontal case copies `_vertexList[0]` into `_lh` and `_rh` only to read `position.x` from each. The loop does the same thing, copying `_vertexList[i]` into a `UIVertex _vertex` on every pass before reading its x coordinate. The Vertical case repeats the pattern with `_lv`, `_rv` and the y coordinate. `UIVertex` is a struct, so each of those locals is a full value copy that exists only to reach one field. I'll read `.position.x` or `.position.y` straight off the list element instead. That removes the named temporaries, and the code says what it means. A helper that gives min and max along an axis would also remove the duplication between the two cases, but it is a bigger restructuring than this cleanup needs.

The behaviour has to stay identical. The seeds still come from element 0. The loop still runs from `_vertCount - 1` down to 1. The `if`/`else if` comparisons are untouched, including the `else if`. That is correct, because both bounds start at the same value and a value can't be both above the max and below the min. Whether the list indexer itself copies depends on the list type and still needs a look. A test should assert that the extents for a known set of quads match those from the current code, including a single-quad case.